The two places that reset the sample view, the page-initialisation code and the sample-clearing code, assign freshly drawn images to the colour-difference, round colour-difference and FSL picture boxes. Each assignment wraps the drawing call in an explicit cast to Image. The drawing helpers already hand back images, so the casts add noise to code that is already long and repetitive, and they hide the real return types. I want these assignments cleaned up so they read plainly. Behaviour must stay exactly the same: each picture box shows the same drawn image after a reset as before.

Right now the reset paths build a new CircleProjects.ColorDiff or Fslbc and call DrawingImg_rectangular, DrawingImg_round or DrawingImg. They cast each result with (Image) before assigning it to pictureBox_color_difference1.Image, pictureBox_color_difference_round.Image or pictureBox_fsl.Image. The same three assignments appear in two places: the block that also clears dateTextBox and sets the Fslbc scale fields, and the block that resets PublicInfo.currentSampleIndex and sample_pageInfo. The casts serve no purpose if these helpers already return Image or a subclass such as Bitmap. They make the lines longer and suggest a conversion that never happens.

The fix is to drop the (Image) prefix from all six assignments and leave everything else alone. Before I do, I need to look at the signatures of DrawingImg_rectangular, DrawingImg_round and Fslbc.DrawingImg. If any of them returns object, removing the cast turns into a compile error rather than a cleanup. If they return Bitmap, the implicit upcast to Image is fine. The resources.GetObject call stays as it is. Its object result is passed as an argument to DrawingImg_rectangular, so the cast question only concerns the return value, not that parameter.

I considered going further. The two blocks repeat the same drawing calls, and the code invites pulling them into one shared helper. That would be a separate structural change touching the order of operations in both reset paths. Here I want a purely mechanical edit that cannot shift behaviour, so I keep both call sites in place and only remove the casts. Arguments stay the same, including the width-over-two radius for the round chart and the width and height for the others. The Fslbc static settings written just before the FSL drawing also stay as they are.

No other code needs to change with this. Since runtime behaviour is meant to be identical, the key check is that the project still compiles with no new errors. After that, a quick manual reset of the page and a sample clear should show each picture box displaying the same chart as before. A test, if one is added, would only pin down that each drawing helper returns a non-null Image of the expected size for the given picture-box dimensions.